The names of the two local variables in the stored-entries parsing code, inside the MoneyMate2.Settings namespace, contradict what they hold. One is called a minimum but is the entry's last byte. Another reads like a final cursor position but is a memo byte count. Rename them so the memo decoding is easy to read and safe to maintain, without changing behaviour.

When the parser reads one entry, it computes inputtedDataBufferCut + inputtedDataLength. The comment right above that calculation says it is the entry's last byte, and an inline memo runs up to it. Yet the variable is named inputtedDataBufferCutMin, which suggests a lower bound. In the memo branch, that value minus the current cursor is stored in memoBufferCutFinal. That result is a length. It is passed as the count argument of Encoding.Unicode.GetString and then added to inputtedDataBufferCut, so "Final" misleads as well. Anyone checking the memo offsets has to argue against the names.

I am only renaming: inputtedDataBufferCutMax for the end byte and memoLength for the count. The arithmetic, the zero-length check that leaves the memo as an empty string, the GetString offset of inputtedDataBufferCut + 1, and the cursor advance all stay exactly as they are. Both names are locals, so nothing outside this method needs to change. Existing round-trip tests for entries with memos, including the empty-memo case, should still pass unchanged.